In the Generator's findMatch, the parameter called `name` is really a colour that gets compared against element names, and its doc comment is vague about this. Callers misread what to pass. Rename the parameter and reword the documentation so the colour-based lookup is plain, with no change in behaviour.

Right now findMatch(string part, string name) walks TileElementList and compares each obj.name with the `name` argument. On a match it keeps obj.shape and bumps obj.occuranceCount. The doc comment says matching is by element name only and that `part` is ignored. The inline comment explains that slots get filled by checking the name parameter. The trouble is that callers pass a colour here, and calling the parameter `name` makes the lookup look like it takes an element name that has nothing to do with colour. `name` also sits awkwardly beside obj.name in the comparison. Renaming it to `color` and saying "matches the colour against element names" makes the meaning clear.

This is only a rename and a comment update. The loop, the last-match-wins rule, the null result when nothing matches, the counter increment and the unused `part` argument all stay as they are. It is a positional C# parameter, so callers probably need no changes. Any named-argument calls (name: ...) would break, though, so I still need to search for those. No test is needed beyond confirming the build passes and matching works the same as before.